The partial classes and helpers in the LefZuordnung namespace carry many using directives that nothing in them needs. This clutter hides the real dependencies and makes ambiguous names more likely. The unused imports should go, with no change in behaviour.

This file imports several namespaces it probably never uses: PPS.Global.Prüfungen.Obsolet.Reparaturleiste, Projektmodul.Positionen, WindowsControlLibrary.Extensions, Fenvito.Enums, PPS.Einkauf.Models, PPS.Fertigungsaufträge.FertigungsauftragParameter and the GanttChart infopanel namespace. I want to drop them. I keep what is still referenced: NPlot, Benutzerverwaltung, BelegeModul, PPS.Fertigungsaufträge with its Enum, WindowsControlLibrary and its Data namespace, Fenvito.Globalization, and the Einplanung Datenklassen. Extension methods are the risky case. Removing WindowsControlLibrary.Extensions could silently break a call that resolves only through it, so I still need to confirm the build is clean.

The same cleanup runs across the sibling LEFzuordnung partials. Some of them gain a Fertigungsauftrag alias, because PPS.Fertigungsauftrag is also a namespace. This file imports PPS.Fertigungsaufträge but does not get that alias. If it names Fertigungsauftrag, that needs a look. No tests change; a successful compile with no new warnings is the check.